The sequence usage-confirmation methods (ConfirmSystemSettingSequenceASE201InfoUsage, ASE202, and the generic one) carry bare TODO markers while returning 0. Their behaviour should be stated plainly: the settings store keeps no such usage data, so they report nothing as in use.

Right now the three ConfirmSystemSettingSequence...InfoUsage methods ignore the sequenceData collection and return 0 under a bare "// TODO". A TODO reads as unfinished work. It does not say what callers can expect, and it invites someone to guess at usage logic later. The settings store does not keep the data these checks would need. Returning 0 already answers "nothing is in use", so I keep that result and replace the marker with a comment saying why.

I am not adding a real lookup, because there is nothing in the store to look up. The same wording goes onto every stub across the logic layer except AddMailSetting and UpdateMailSetting, which get real store calls, so the behaviour reads the same everywhere. Some bool checks elsewhere return true today, and they have to flip to false so they also mean "not registered". Here the return value stays 0, so callers see no change. A test only needs to pin that each method returns 0 for any input, including an empty collection.